A few of the component and GameObject extension helpers misbehave. GetComponentsAbove throws once more than eight ancestors carry the component. SetLayerRecursively does not change the layer of inactive children. The hierarchy path string can start with "...|" even when nothing was cut off. The wanted outcome: all matching ancestors are returned, every child's layer is set, and the ellipsis appears only when the path is really truncated.

GetComponentsAbove writes into a fixed array of 8 and increments count with no bounds check, so a ninth match throws IndexOutOfRangeException. I'll keep the array and its trailing-null convention, because callers probably depend on it, and double the array with System.Array.Resize when count reaches its length. Switching to a List would change the allocation pattern and what callers get back, so I'd rather not. SetLayerRecursively calls GetComponentsInChildren<Transform>() with the default arguments, which skip inactive objects. Passing true includes them, and the comment needs updating to match.

The path builder decides to prepend "...|" by checking count == maxPath. A hierarchy exactly maxPath deep fills the buffer and then ends, so it gets the ellipsis wrongly. The walk probably stops when it runs out of room or reaches a null parent. In that case a non-null transform after the loop means ancestors were left out, and that is the honest test. Tests should cover nine or more matching ancestors, an inactive child's layer, and paths exactly maxPath deep and one deeper.